In freeze, stopping the game and starting it again straight away makes the round timer count down too fast, about two steps a second instead of one. A restarted round should tick once a second, however soon after a stop it begins.

Today, starting a round sets the room's frzTimer and runs the countdown on a pool thread. That loop keeps going while frzTimer is true and sleeps a second per tick. A stop clears the flag, but the old loop only checks it between sleeps. If a new start sets the flag again before the old loop wakes, the old loop carries on next to the new one, and both decrement the same ExtraData. A waiting old loop that reaches 0 can also clear frzTimer and end the new round. I could wait for the old thread to finish or pass it a cancellation token. A round number is simpler. Each start bumps it with Interlocked.Increment on the room and keeps its own value. The loop then also requires that the room's frzRound still matches that value, so any older loop exits when it next wakes.

Only the room and the game-timer interactor need to change. An external stop and the last-team check still work through frzTimer as before. A plain int read in the loop condition is probably fine, but it is worth checking. The test should give the timer item 10 and start a round. It waits for the round's first broadcast, then stops and restarts at once. It then waits until the timer shows 6 and asserts that more than 2.5 seconds have passed, which a doubled countdown would not take. It finally stops the round so no loop is left running.